Two problems in the warehouse shipment mapping need fixing. An order containing a line with a decimal quantity is rejected only after every line has been mapped. By then, assembly relations, promotional log entries and inventory journal postings have already been written for an order that never reaches Apport. Such an order should be rejected before anything is written, with the same error message as today. Separately, a shipment with no delivery sub type currently crashes the weight mapping. It should instead get its maximum weight from the max weight rules.

The mapper starts with `decimalValues` set to false. The throw of `WarehouseDocumentContainsDecimalValues` sits after the line-mapping loop, and the comment there admits the problem: by the time it fires, assembly relations, promotional log entries and inventory journal postings already exist for an order we then refuse. The fix is to decide up front. I compute `decimalValues` from `warehouseShipment.warehouseShipmentLines` with `qtyReq % 1 > 0` and throw the same message before the loop. Trying to undo the side effects afterwards would be fragile, and the check needs nothing from the mapping, so checking first is simpler.

The flag was probably set inside the loop. Any such assignment now becomes redundant, and that still needs a look. The `% 1 > 0` test assumes quantities are non-negative. I should confirm that `qtyReq` cannot carry a negative fraction, because the check would miss one.

`MapWeight` calls `deliverySubType.ToUpper()` three times, so a null sub type throws instead of being weighed. Using `?.` makes null compare unequal to "PALLET", "BOXINFO" and "DOCSONBOX", so it falls through to the rules. The exclusions keep their case-insensitive match, so "Pallet" still returns an empty string. I'll also update the comment, which currently demands a non-null argument.

A test should pin down both outcomes. With a DK rule giving `MaxWeight` 25, a null sub type should map to "25" and "Pallet" should map to "". A test for the decimal path should show the exception is thrown before any journal or log write happens.